The triple-shot code in RAmazonaStateChargeShoot is hard to read. Its locals have placeholder names like vector, vector2, gameObject and num, and it uses the bare literal 57.29578f to convert radians to degrees. A reader has to work out from context which value is the aim point, which is the shot direction and which is the angle. The sibling boss states are being tidied the same way. This method should read as plainly as they do, with descriptive names and the engine's named degree conversion, and its behaviour should stay exactly the same.

Right now the shooting routine in RAmazonaStateChargeShoot takes the sword anchor position and finds the furthest player. It aims 1.5 units above that player and normalizes the direction from the anchor. It passes that direction through LimitShotAngle on RAmazonaEnemy. It then spawns three shots from shotPrefab. The first flies along the direction at dashSpeed. The other two are rotated by plus and minus spread degrees about Vector3.forward. The logic is fine, but nothing in the names says so. vector is the aim point, vector2 is the direction, gameObject is reused for each spawned bullet, and num is the heading angle. The literal 57.29578f does the radians-to-degrees conversion.

I want to rename these to aim, dir, bullet and angle, and replace 57.29578f with Mathf.Rad2Deg. That is the same constant, so the spread angles fed to Quaternion.AngleAxis do not change. I am keeping the structure as it is, including the repeated Atan2 call for the second side shot and the reuse of a single bullet local. A helper to spawn one rotated shot would be neater. But it would change the shape of the code in a pure naming pass, and RAmazonaStateSliceJumpShoot is written the same way. Keeping both alike matters more here. The `as GameObject` casts, the `this.shotPrefab` qualifier on one call, and the rotation and v locals stay as they are.

The rename has to touch every use consistently. bullet is assigned three times, and each velocity assignment must go to the bullet spawned just before it, otherwise a shot would be left stationary. The sign of spread must stay plus for the first rotated shot and minus for the second. LimitShotAngle is getting the same treatment, with Rad2Deg and Deg2Rad and clearer names. RAmazonaStateSliceJumpShoot's literal is also being swapped, so the shot-angle code reads the same in every place.

Behaviour must not change. A useful check is a test that fixes the boss facing and the player position, fires once, and asserts three projectiles. One should move along the limited direction at dashSpeed, and the other two at plus and minus spread degrees from it. A case where the player sits outside the 60-degree cone should show the centre shot clamped to the cone edge.